The audio and narration helpers use opaque local and field names: `a`, `b`, `un` in `Global`, and `adst` in `RecordManager`. This makes the clip-swap condition in `PlayMusic` and the slot setup in `LoadNarrations` hard to read and easy to get wrong when edited. Rename them to descriptive names so the intent is obvious at a glance, with behaviour left exactly as it is.

In `PlayMusic`, two booleans called `a` and `b` record whether a new clip was passed and whether `musicAudio` already holds one. The swap condition combines them with name comparison, and a reader has to trace both back to know what it checks. I'll call them `hasNew` and `hasLoaded`. The condition then reads as what the comment above it says: swap when there is a new clip and either nothing is loaded or the names differ. Otherwise, with a new clip, play again. I'm keeping the expression in the same form, not simplifying it, so the rename can't change the logic. In `LoadNarrations`, `un` becomes `narrations`. The loop still fills three slots, names each from `RecordManager.FindFolder(i+1)`, and assigns the list to `userNarration`.

The same cleanup belongs in `RecordManager`. There, the static `adst` AudioSource becomes `playback` everywhere it is used: the lazy creation in `LoadAudio` and `Load`, the stop and reset paths, and `Clear`. It is private, so no caller outside that class should break. Still, I'll probably search the project for any stray reference before building. There is nothing new to test. The existing music and narration behaviour should stay the same, and a compile plus a quick play-through of music and a narrated page is enough.